Flicking a second ball with the current mouse mover is not covered by tests, and a flick probably triggers more than once when it should not. After one sideways drag and release, exactly one flick sound should play and the ball should travel. The old two-area mouse mover should no longer be tested, so the suite checks only the mover the game actually uses.

The existing play test drags one creature forward, releases it, and checks its velocity and position. It never flicks a second ball or counts flick sounds. A separate test, Job10_TheOldTwoAreaMouseMoverDragsAndFlicks, disables NewMouseMover and wires up MouseMoveObjects with two launch areas and the main field collider. That keeps the legacy path pinned even though it is not the one in use. I am dropping that test rather than keeping both. In BallMoverNew, the update path also returns early when currentSquid is null. So it probably keeps acting on the squid even when nothing is being dragged, which could re-fire the flick. I am adding a check on the existing moving flag to that early return, so no work happens outside an active drag.

The new check continues the same test with the next creature, probably fetched through a helper that returns the following ball. It records how many "Sound AudioFlicks" events exist, presses at 180 180, drags in steps of 6 up to 336, waits 0.25, releases, and waits 1. It then asserts exactly one more flick event and that the creature's x is past -100. Comparing against a baseline count keeps the check independent of earlier flicks in the same match. The short wait before release is an edge case worth covering: a pause before letting go must still produce a single flick.